The preset-shape renderers no longer build against the current shape model. They read the adjustment list, the group-child and canvas-child flags and the line's emptiness check under names the shape type no longer exposes. Every renderer should compile against the model as it is now and behave exactly as before: the same adjustment defaults, the same positioning offsets, and the same rule of skipping outlines for empty lines.

Right now this renderer reads its single adjustment from Shape.Adjustments.Values[0]. When there is no list or the list is empty, the comment says adj1 falls back to 50000. It offsets the path by the negated GetOffset() only when the shape is neither IsGroupChild nor IsCanvasChild. In the outline loop it calls Context.imethod_18 with the pen unless Shape.Line.IsEmpty(), and text is drawn either way. The shape model now exposes these as class394_0 with an arrayList_0 collection, bool_4, bool_6 and Line.method_0(). The model also needs the Snapshots namespace in scope. Those names are unclear, but they are what the type offers.

I could add friendlier wrapper properties back onto the shape type. But other renderers and FillSettings, whose constructor now takes a ShapeElement, are being pointed at the same members. Mapping straight onto them keeps everything consistent and adds no second layer. I'll keep the existing comments so the meaning stays readable.

Convert.ToInt64 on an element from arrayList_0 should behave as it did on Values, but the element type still needs a look. Tests should cover three cases: a null adjustment list, an empty list, and a one-value list all produce the expected adj1; the offset applies only to shapes that are neither group nor canvas children; an empty line skips the outline but still draws text.